Filling a data plot with X and Y arrays goes through the plot's own naming: AssignData, plus sort modes called SortedByX and SortedByY. Callers and tests want to write plot.SetData(x, y, DataSortMode.SortedX) instead. That shorter naming should be the one public entry point for the three-argument call.

Today the two-argument AssignData forwards to a three-argument AssignData overload with DataSortMode.SortedByX. The lower-bound search picks the Y array when the mode equals SortedByY and the X array otherwise. Its result gets 1 added so the backward walk over NaN points starts at the bound. New callers, such as the plot tests, call SetData(x, y, DataSortMode.SortedX). So I rename the three-argument overload to SetData and move the enum references to SortedX and SortedY. The DataSortMode members themselves are renamed in their own file.

I keep the two-argument AssignData as a thin wrapper, so existing two-argument callers don't break. It now forwards to SetData with SortedX. Anything else that calls the three-argument AssignData or uses the old enum names probably needs updating too, and I still need to check for them.

The search logic stays the same: only the enum name in the Y-versus-X choice changes. A test should confirm two things. Data set with SortedX still renders at the expected pixels. A NaN sample is skipped and its neighbours are joined.